The quick-march area check in Util declares the units it gets from m_world.GetUnitsInAreaOfType as a HashSet. The call now returns a List of EntityController, so this code no longer matches. It should take the list, keep the same loop and behaviour, and build again.

Right now the quick-march helper stores the result of m_world.GetUnitsInAreaOfType in a HashSet of EntityController named areaHits. It then walks it with foreach, and air units are skipped even when they fall inside the radius. The collection is borrowed from the world and is only valid until ReleaseLastList. That is why the code walks it fully and keeps no reference. The world query probably now hands out a List, so the HashSet declaration no longer fits.

The smallest fix is to declare areaHits as a List and update the comment to say "list" instead of "set". I prefer that over copying the result into a new HashSet, which would add an allocation and break the borrow-and-release pattern. Nothing here relies on set semantics. The only thing that might differ is that a list could hold the same unit twice, which a set never did, so I should check whether the query can return duplicates.

Other callers of GetUnitsInAreaOfType also need checking. A test should confirm that player_troop units inside the radius get quick march and that air units are still left out.